In the coin profit animation, the target icon should pulse (grow briefly, then settle back) each time a coin reaches it. Today no pulse appears on arrival. Players should get that visual feedback for every coin that lands.

Each coin's flight to targetTrans is inserted into mSequence, and its OnComplete callback hides the coin, then tries to append two DOScale tweens (to 1.5× and back to one) onto that same mSequence. By the time a callback runs, mSequence is already playing, and DOTween does not accept tweens added to a sequence that has started. So the scale-up and scale-down never get into it, and the icon never pulses. Moving the appends elsewhere in mSequence isn't the fix, because the pulse has to fire at the moment each individual coin lands.

My plan is to build a fresh DOTween.Sequence inside the callback, chaining the scale-up and scale-down, so each landing gets its own short pulse. With coin flights starting roughly 0.08–0.12s apart, pulses of 0.2s can overlap on the same transform. The later pulse then probably takes over the scale, and it still ends at Vector3.one. A test should check that targetTrans scales up after each arrival and finishes at one.